The hub window is wired to the wrong handlers. "Настройки: лига" reloads prices instead of opening the league settings. "Обновить цены" is bound to an overview refresh rather than the price-state sync. On first show the window runs an overview tick instead of starting the integrated mode or checking capture readiness. A stencil found by "Найти и наложить (3 сек)" never times out on its own, so screen watching stays paused. The totals and the live stencil preview also call helpers under names that no longer match. Each button and the startup path should do what its label says.

Right now the constructor binds `settingsButton` to `ReloadPricesAsync` and `refreshButton` to `RefreshOverviewAsync`. It builds the market layout through `WalkControls(layout)` and hooks `Shown` to `OnOverviewTickAsync`. None of that matches the labels. The settings button has to open the settings flow. `ShowSettingsAsync` returns a task, but `CreateButton` takes a plain action, so I wrap it as a discard lambda. Refresh goes to `StateSync`. The layout is built by `BuildMarketLayout` before `LoadTemplates` and the optional `BuildLayout` for integrated mode. I still need to confirm that `StateSync` really performs the price refresh the label promises.

For startup I want the integrated path to await `StartIntegratedAsync` and the standalone path to call `CaptureReadiness`. That is a branch on the same `integrated` flag the constructor already uses. An async lambda on `Shown` keeps it in one place. A separate named handler would be the other option, but it would only wrap that one `if`. Exceptions from the awaited start surface on the UI thread, as they do for any async void handler, and I should check that `StartIntegratedAsync` reports its own failures.

The stencil expiry is a real bug. `RunMarketScanAsync` sets `previewExpiry.Interval` to 15000 and starts it. Its comment says hiding the stencil or letting it expire turns watching back on. Yet nothing is attached to `previewExpiry.Tick`, so the timer fires into nothing, and `watch` stays unchecked until the user presses "Скрыть трафарет". I attach `OnPreviewExpiryTick` where the action buttons are created. It should stop the timer and restore watching, probably through the same path as `RestoreWatchAfterPreview`. Two edge cases matter. A second scan closes the previous preview first, so a pending expiry must not close the new one early. A manual hide before expiry should not trigger a second restore.

Beyond that, the totals code calls `MarketData.FormatPrice` for each row and for the sum, which feeds `total` and `overlayTotal`. The live preview refresh replaces the image with `templatePreview.ReplaceImage(current)`. The bitmap is disposed right after, so `ReplaceImage` must copy and not keep a reference. The comment above that line still names `Present` and needs updating. A test should pin down four things. Each footer button invokes its intended handler. A shown preview expires after the interval and re-enables `watch` only if it was on before. Both startup branches run exactly once. The totals text is unchanged for known inputs.